J34 in the tutorial job tests starts a brand-new player and then taps Preferences and Disk Space. The tutorial's mask covers Preferences, so those taps no longer reach the menu. The test should check the development build's report and debug rows, and their absence in a normal build, from a player already past the tutorial.

Today J34 opens its development run with NewPlayer(null, "--development") and its normal run with NewPlayer(). Both players sit inside the tutorial. The tutorial's mask covers Preferences, so the "tap Preferences", "drag" and "tap Disk Space" steps cannot reach the rows being checked: LABEL_TC_1 in the development build, and Disk Space missing in the plain one. Other job tests (settings, cards, shop) hit the same mask. BattleJobTests already has PastTheTutorial, which registers a player, marks the floors and stages cleared with a first draw, and logs in again on the world map.

PastTheTutorial only needs to be extended: an optional register-steps parameter, then a params list of start settings passed to Game. With that, J34 can pass null and "--development" for the first run and nothing for the second, each in a fresh folder with 0 diamonds. I would rather reuse it than copy its setup into J34. It now reads server.Users.Last() instead of Single(), so a second registration on the same server doesn't break it. The test should still assert the TEST 1 button, the report's screenshot, and the LABEL_TC_1 and Disk Space rows.